In PacketPickerWindow, several names in the code-behind don't match what they do or what they're attached to. The collection field is called `lv`. The ListBoxItem focus handler is named as if it belonged to a list box. The OK button's handler is `Button1_Click`. These should get descriptive names that match the ones used in the other packet dialogs, so the code is easier to read and keep consistent.

PacketPickerWindow stores the packet-group collection in a field named `lv` and binds it as the DataContext of `packetList`. The handler that selects a ListBoxItem when one of its children gets focus is called `CompleteListBox_GotFocus`, even though its sender is cast to ListBoxItem. The dialog's confirm handler, which sets DialogResult to true and closes the window, is `Button1_Click`. None of these names says what the thing is. I'm renaming the field to `groups`, the focus handler to `ListBoxItem_GotFocus`, and the click handler to `OkButton_Click`. That matches the neighbouring windows, which are moving to `ListBoxItem_GotFocus`, `ConfirmButton_Click` and control-based names like `packetNameBox_PreviewKeyDown`.

The behaviour stays exactly the same; only the names change. The risk is the XAML. It probably wires `GotFocus` on the ListBoxItem style and `Click` on the OK button by handler name, and those attributes have to be updated at the same time or the build fails. I also still need to check whether anything else refers to these names, such as other code in this class. There's no logic to test. A build plus a quick manual check that clicking OK returns true, and that focusing a row's child selects that row, is enough.